The helper library this UI code calls for file, process, picture, API and resource utilities is now exposed under the name `iasm`. This image-viewer control still calls every helper through the old `velrania` name. That includes the resource lookup, which in the new library is named `GetIasmResource`. As long as these calls point at the old name, the control will not build against the current library. The control's calls need to resolve to the new library so it builds and works again. Its behaviour must stay exactly as it is today: loading, printing, saving, copying and the EXIF overlay.

Right now the image control calls the shared utility library through the `velrania` name everywhere. That covers `velrania.File` for FileExist, GetFileName, GetFileExtension and MakeTempFileName, plus `velrania.Process.Sleep`, `velrania.TaskEx`, `velrania.Picture.PictureFileFilter`, `velrania.Module.GetVelraniaResource`, `velrania.AllLeftBottomFormat` and `velrania.Identify.isExistInArray`. The library now goes by `iasm`. Its resource accessor follows the same naming and is `GetIasmResource`. Every one of these references is stale, so the file no longer compiles against the renamed assembly.

The fix is a mechanical rename, one call site at a time. I change `velrania.` to `iasm.`. For the four message-box resource lookups (`__IAS_0033` through `__IAS_0036`), I also change the method name to `GetIasmResource`. The keys and the Korean fallback strings stay exactly as they are. I don't touch any arguments: Sleep(300, true), FileExist(..., true), MakeTempFileName("LoadedImg.png", false) and the rest all keep their current values. The logic around the calls also stays put. That includes the busy-wait loop that counts sleeps until the count exceeds 10, the ImageLoadStatus handling, the print document naming and the save/copy dialogs.

One alternative is a `using` alias that maps `velrania` to `iasm`, or a thin forwarding shim under the old name. Either would cut the number of edits. But other files in this change are already calling `iasm.` directly, and at least one is also dropping its `using velrania...` lines. An alias here would leave this file as the odd one out and keep the dead name alive. Renaming the call sites directly keeps the whole UI layer consistent.

I need to check a few edge cases. First, this file refers to `File.Copy` without a prefix, which means `System.IO.File`, right next to `iasm.File`. The rename doesn't change that, but I should confirm `iasm` doesn't bring a `File` type into scope in a way that makes the bare `File` ambiguous. Second, `iasm.AllLeftBottomFormat` has to exist as a static member on the same type, or the EXIF DrawString call will fail. Third, `iasm.TaskEx` has to accept an action the way the old one did, because LoadImage_Thread depends on running in the background when LoadImgThread is set. I'll search the whole file for any `velrania` I might have missed, including its using directives. I'm not sure from these call sites alone whether any exist, so that still needs a look.

Other files need the same treatment: the file-upload list control, the sydetro.Base.Functions picture helpers and the DataListViewer in sydetro.Win.DBControls are being renamed alongside this one. The project reference probably has to point at the renamed assembly too, and I still need to check that. Any remaining callers of `GetVelraniaResource` will break, so a solution-wide search for `velrania` is part of finishing the job.

For testing, the key check is that the solution builds with no leftover references. Beyond that, a behavioural check should confirm that loading an image from disk still fills `imageOnlyName` and the file size. Loading a bitmap from memory should still produce a temp name ending in LoadedImg.png. The open dialog filter should still list the picture types. Saving and copying should still show the same resource messages for the `__IAS_0033`–`__IAS_0036` keys, and the EXIF overlay should still skip the items listed in ExifSkipItem.